Mission places are the same for every employee today, though some should only be offered to a particular employee level. The workflow data model also has no salary bands, so band lookups cannot be served. Places need an optional level restriction, and the bands need to be readable.

Right now MissionPlace carries only a code and English and Arabic names, so any query for places can only return all of them. I'm adding a nullable byte LevelCode. Null means the place is open to everyone, so the existing rows keep working once the column is added as nullable. A level-filtered lookup can then take places whose LevelCode is null or equals the employee's level. A non-null default would wrongly hide the existing places.

Salary bands need a new BasisConfiguration entity with an int BandCode and the two names, following the same pattern as the other lookups here. I'm putting it in its own block of the same namespace. It also needs a table in the migration, a set on the context and a repo; those still need checking. A test should pin that a level query returns both null-level places and matching-level places, and excludes places restricted to other levels.